The reservation code refers to `ContactItem` and `RoomTypeItem` by their short names. Those names are now probably ambiguous, because another type with the same name is visible where they are used. The result is a build that fails or binds to the wrong type. The reservation paths and the new backend tests need to compile and bind to the contract types, with no change in behaviour.

Right now the reservation handler declares `List<ContactItem>` from `ValidateContact` and creates a `RoomTypeItem` for each room stay that has room rates, using only the short names. It relies on its using directives to resolve them to `hAPIReservation.CommonContract`. Once a second `ContactItem` or `RoomTypeItem` becomes reachable from the `hAPIReservation.Reservation` namespace or its usings, the compiler probably reports an ambiguous reference. The new test project also brings in `CommonDatabase` and other namespaces, which makes a clash likely. `CreditCardItem`, `RoomRateItem` and `HoldTypeItem` seem unaffected, so I leave them alone.

I could add a file-level using alias. I prefer to fully qualify each use as `hAPIReservation.CommonContract.ContactItem` and `hAPIReservation.CommonContract.RoomTypeItem` instead. That way each site states its type explicitly and does not depend on the usings of each file. The same qualification has to go everywhere these types meet:
- the `ValidateContact` and `ValidateRoomTypeCode` signatures in the interface and in the validations class, including the `ref` parameter, so that they still match exactly;
- the object created inside `ValidateContact`;
- the other reservation handler that calls them.

Other call sites still need a check. A test should pin down that the solution builds and that the reservation flows still produce the same contacts and room types.